Several local names in the reader app say something other than what they hold, which makes the code hard to follow. In the registration-list builder, a "firstName" variable actually holds the full name, and "startTime" and "readoutTime" actually hold the formatted card number and club. Similar mismatches exist elsewhere. I want these names to describe their contents so the code reads truthfully. What the app displays, sorts or reports must stay exactly the same.

CreateRegistration reads entryRecord.FullName into a variable called firstName. It formats entryRecord.CardNumber into startTime and entryRecord.PersonalData.Organisation into readoutTime, then passes these to ExpandableRegistrationAdapter.CreateRegistration. When the full name is blank, it replaces it with the NoInformation string and passes an empty family name. Otherwise it passes entryRecord.FirstName and FamilyName directly. The names firstName, startTime and readoutTime misdescribe what they hold, and a reader could easily think times are being passed where card number and club go. I am renaming them to fullName, cardNumber and club.

I am deliberately keeping this to local renames. The format strings still come from Resource.String.StartTime and Resource.String.ReadoutTime. Renaming or swapping those resource IDs would touch shared resources and probably translations, and it could change the text shown. That mismatch probably deserves a separate look, but this pass should leave behaviour alone. The same approach applies to the other misnamed locals in the project: sortAsTime, ids, mute and minn, plus the ErrorCodeTextEncrypt helper. Every reference to each renamed item has to change together, or the build breaks.

The one place needing care is the blank-name branch, where the variable is reassigned. After the rename it must still be the value passed as the first name, and both return calls must pass cardNumber and club in the same argument positions as before. A test should check that a nameless entry still produces the NoInformation text with an empty family name. It should also check that the card number and club strings reach the adapter unchanged for both named and nameless entries.